PropertyBag has several rough edges with missing keys, nulls and letter case. IsSubsetOf throws KeyNotFoundException when the other bag lacks a key, when it should simply return false. It also throws when a stored value is null. ToString and LogAsDebug crash on null values. Setting a key whose case differs from an existing entry probably adds a near-duplicate instead of updating the entry, although the getter already ignores case. These operations should return false, print "null", log cleanly, and update the existing entry.

Today IsSubsetOf calls other[pair.Key]!.Equals(pair.Value) for each entry. A missing key makes the indexer throw KeyNotFoundException. A null value on the other side throws because Equals is called on null. I want to use TryGetValue together with the static object.Equals. That gives false for an absent key, and it makes null equal only null. Type-exact comparison stays as it is, so a long 1 still differs from an int 1, and nested bags still compare by reference. Catching the exception would be the other route, but it would still fail on nulls.

The setter's own comment says its lookup goes through the backing dictionary's comparer, not the case-insensitive match the getter uses. So bag["Name"] with an existing "name" probably misses the existing entry. Before the lookup I will replace the first segment with any existing key that matches under InvariantCultureIgnoreCase. The existing entry is then updated under its own spelling. New keys fall back to the segment as given, which the comment says is stored lowercased. This is a linear scan over the keys, which is acceptable for bags of this size.

ToString and LogAsDebug both use the null-forgiving operator on values. I will switch them to ?., adding ?? "null" in ToString, so that ToString renders "null" and the logger receives a null type.

The tests should pin these down: IsSubsetOf returns false, without throwing, for a missing key and for a null value against a non-null one. Setting "Name" over "name" keeps Count unchanged, and reading "name" returns the new value. A bag holding null prints "{a: 1, b: null}", and LogAsDebug does not throw for it.